The ValueComparisonType enum members are being renamed, with GreaterThan becoming Greater, LessThan becoming Less and GreaterThanOrEqual becoming GreaterOrEquals. The sensor OK check configuration still uses the old names and will not compile until it is updated. Its limit validations must keep working exactly as before.

GenericSensorOkCheck puts a ComparePhysicalValueValidation attribute on each of its two limits. UpperLimitValue is checked against LowerLimitValue with ValueComparisonType.GreaterThan, and LowerLimitValue is checked against UpperLimitValue with LessThan. Because the enum members are being renamed, those references break. The fix is to switch to Greater and Less. These are the same comparisons under new names, so the strictness should not change: an upper limit equal to the lower limit is still rejected from both sides. I should not switch to an "or equals" variant, because that would let equal limits through.

The rename reaches beyond this file. Ipc707SilSensorOkCheck compares its upper limit to NormalOperationValue and needs its Validation and TransferFunctions usings. The transient machine state rule changes from GreaterThanOrEqual to GreaterOrEquals. There are probably other users as well, so I still need to search the solution for them. A test should confirm that equal upper and lower limits still fail validation and that a correctly ordered pair still passes.